The mod manager assumes a stock Windows setup. Every path it builds for the mod store, the Steam library and the game's Mods and UserData folders is joined with backslashes, and file names are taken by splitting on backslashes. Under a different path convention it cannot find or copy anything. The Thunderstore API and the MelonLoader 0.5.4 download are also hard-coded, so nobody can point the tool at a mirror or a test server without rebuilding it. Both endpoints should be overridable through the THUNDERSTORE_URL and MELONLOADER_URL environment variables, with today's addresses as defaults. A deprecated mod that gets auto-uninstalled at startup should also disappear from the list.

Right now `Form1` reaches Thunderstore in three places: the self-update check in `Start`, the per-mod version check in `GetMods`, and `InstallMod`. Each one has its own literal base address. The MelonLoader archive is fetched from a fixed release URL when `MelonLoader.dll` is missing or its `ProductVersion` is not "0.5.4". I'll read the base address once into a readonly field, taking `Environment.GetEnvironmentVariable("THUNDERSTORE_URL")` and falling back to the current host. The MelonLoader URL gets the same treatment through `MELONLOADER_URL`. Each call site then appends its API path to the field. If the variable is unset, behaviour matches today. A value with a trailing slash would yield a double slash, so that is worth noting in the docs. The version check against "0.5.4" stays, so an override pointing at a different MelonLoader build would probably trigger a re-download on every start.

The path problem runs through the whole class. "Mods\\Enabled", "Mods\\Disabled", game + "\\Mods", "\\UserData\\CustomNPCs" and "\\UserData\\CustomMaps" are all backslash-joined. Worse, file and folder names come from `Split("\\").Last()`. That returns the whole path wherever the separator is not a backslash, so the name comparison in `GetMods` and `Deploy` never matches, and `package[0..2]` is garbage. I'll switch every literal to forward slashes and use `Path.GetFileName` for names. Windows accepts forward slashes, and `GetFileName` there splits on both separators, so the Windows case should not regress.

I could use `Path.Combine` everywhere instead of changing the literals. That would touch far more code, though, and mixes awkwardly with the string-concatenated `game` prefix. The forward-slash literals are the smaller, uniform edit. The registry key "Software\\Valve\\Steam" stays as it is, since that is a registry path, not a filesystem one.

The Steam library lookup takes a line from the library list and slices from the drive match. Today it collapses doubled backslashes to single ones and turns the closing quote into the steamapps suffix. I'll collapse them to "/" instead and build the suffix with forward slashes. The result is a path like a drive letter followed by forward slashes, and `Directory.Exists` should accept that. What the regex `match` captures on other systems still needs a look, because this lookup relies on the registry and a drive-letter pattern.

Separately, in `GetMods` a deprecated package is passed to `Uninstall(mods.Rows[^1])`, which moves it to Disabled, redeploys and deletes the folder. The row stays in the grid afterwards, showing a mod that no longer exists. Later toggling or uninstalling that row would try to move or delete a folder that is gone. I'll remove `mods.Rows[^1]` right after the uninstall. This assumes the last row is the one just added for this package, which matches how the loop appends rows.

The designer's `AutoScaleMode` changes to `None` alongside this, probably so the fixed 1456×784 layout renders consistently instead of rescaling with the font. Tests should pin down four things. Both fields default to today's addresses when the variables are unset and use the override when set. `GetMods` and `Deploy` match mod files against installed files by bare file name when folders are nested. Enabling, disabling and enable-all or disable-all moves land directories under the right subfolder with only the last path segment. A deprecated package ends up with neither a folder on disk nor a row in the grid.